The algorithms code has leftover clutter: locals that only copy a property before its single use, unused variables and stopwatches, and redundant casts. It makes the geometry routines harder to read. Tidy it up without changing any computed result.

Inside the inner loop over verticesUnused, the code copies rotationLine.Start and rotationLine.Direction into two locals, rotationLineStart and rotationLineDirection. It then uses them in one expression, an expression that also reads rotationLine.Start directly. So the aliases do not even stay consistent with the rest of the line. I'll inline both. The vector is the start, plus the direction times the dot product of the direction with the point minus the start, minus the point. Its length is still added to last.Distances. If Start or Direction are value-type properties, reading them directly may copy them again, but the values are the same and the loop is short.

The same pass removes other clutter. It drops the stopwatches that are started and stopped but never read, along with their now-unused using System.Diagnostics. It drops the unused numPoints, v1l1, v2l1, theta and lineDirection, the cast of cvp2D to Polygon2D, and the float casts on pen.Width. I should check that the Math.Acos result feeds nothing. Existing tests on the distances and the reduced polygons should give identical output.